The update screen's failure window misbehaves in two ways. If the OK or Cancel callback reopens the window, for example to show a follow-up error, the click handler hides it again right afterward, so the user never sees the new message. Also, when a second update screen replaces the first, the old screen's teardown clears the static instance and leaves the live screen unreachable. Both should work, so a retry flow can show its next failure and a rebuilt screen keeps working.

Today OnClickOkBtn and OnClickCancelBtn copy the stored callback, clear the field, invoke it, and only then call root_tip.SetActive(false). Any callback that calls ShowFailureWindow again reactivates the tip and sets a new message, and then the handler hides it. I'll move the hide ahead of the invocation. That keeps the existing one-shot clearing, so the callback still fires only once, and whatever the callback leaves open stays open. The teardown unconditionally sets UI_Update.ins to null. Since a replaced screen is destroyed at the end of the frame, after the new one has registered, it wipes out the new instance. I'll clear ins only when it still refers to this object.

The test should build the boot scene twice and advance a frame so the old screen's destroy runs. Then the static calls must still reach the second screen. It should also open the failure window with an OK callback that reopens it with download_failure, click OK, and assert that the tip is active and shows the download failure text.